Traces that have no points yet still show up in the scope view, with their name and age suffix in the legend. This clutters the display with entries for empty data. Only traces that actually have points to draw should be listed and rendered.

In the loop over channelData.Traces, skipped when the channel is in hidden, a trace is handled as soon as it is non-null and this.points has an entry for its Id. The code then works out its age from ActiveTrace and builds a display name from the channel caption or the trace name, adding a "(-age)" suffix. The catch is that an entry can exist in points while holding an empty list, for example before any samples arrive. Such a trace still gets a name and is treated as drawable, even though there is nothing to plot.

The smallest fix is to add a Count > 0 check on this.points[traceData.Id] to the same guard, so empty traces are skipped the same way as missing ones. I prefer this to removing empty lists from points, which may be relied on elsewhere and probably still needs a look. A test should confirm that a trace with an empty point list produces no entry, and that traces with points keep the same names and ages as before. In parallel, the tree-node collection loops in the controllers gain a Tag == null condition, so leaf nodes that carry a Tag are no longer gathered for removal.